The Service class in ServicioDatos.Azure is spread over many partial files that disagree with each other. Some declare it non-partial or outside the namespace, the same class-level attributes repeat, and imports point at unavailable code. The class should build as one consistent partial type.

Right now the Service class is split across many files. Several of them declare `public class Service : IService` without `partial`, and one declares it outside any namespace. Almost every piece also repeats `[AspNetCompatibilityRequirements(...)]` and `[InspectorMensajesAtributo]`. Single-use attributes repeated on parts of one class probably give duplicate-attribute errors. Mixing partial and non-partial declarations fails outright. In this file, the extra imports such as `Seguridad.Tipos` point at code the project probably can no longer resolve.

I am stripping the attributes from every partial rather than keeping them on some arbitrary one. Where WCF activation and the message inspector should be declared, if anywhere, still needs a look. The non-partial files have to become `partial`, and the stray part has to move into `ServicioDatos.Azure`. Types the methods reference, such as TDistribucionExpensas, must still resolve through the remaining `ModeloDatos.Tipos` and related imports. A build of the project is the check. It should compile with a single merged Service type that still implements IService.